The enrichment code in ObjectEnricher is hard to follow because of its terse names. Nearly every method takes its DbObject as `x`. Locals carry names like `paramH`, `dc`/`dc2`, and `n`/`m`, which say nothing about what they hold. Readers of the handler, validation-list and display-column logic keep having to work out what each name refers to.

I want these renamed to descriptive names so the code reads on its own terms. Behaviour must not change at all: same handlers added, same lists, same flags set on columns, parameters and objects.

Most private and internal methods in ObjectEnricher take a DbObject parameter called `x`: EnrichWebColumns, AddReferenceHandlers, EnrichWebParameters, GetValidations, GetForeignKeyConstraints, HasHandlers and EnrichWebChangeObjects. The other terse locals are `paramH` for the per-parameter value-list handler, `dc` and `dc2` in the filter-column search, and `n` and `m` in the display-column choice. The line just above EnrichWebColumns already uses `dbObject.Schema` and `dbObject.Name`, so the file is inconsistent with itself. The goal is readability, not a behaviour fix.

I'll rename `x` to `dbObject` wherever the method accepts either a table or a view. That matches the existing `dbObject` usage. GetForeignKeyConstraints is different: it only reads `Constraints`, and its caller presumably passes the underlying table, so I'll call its parameter `table`. I still need to check the call site to confirm that's what actually gets passed. If it isn't, `table` would be misleading and `dbObject` would be the better name.

In EnrichWebParameters, `paramH` becomes `parameterHandler`. In the filter-column lookup, the out variable from `fkColumns.TryGetValue(currColumn, ...)` holds the foreign key on the current column, so it becomes `columnKey`. The one from `lookup.TryGetValue(refColumn, ...)` holds the key on the referenced column, so it becomes `referencedKey`. The comparisons stay exactly as they are: both must have a ColumnCount of 1, share the same ReferentialTable, and have equal first ReferentialColumns. In the display-column choice, `n` is the top sorted column's UserFriendlyRank, so it becomes `rank`. `m` is the primary key's rank, so it becomes `keyRank`. The thresholds 100 and 230 and the strict `>` comparison stay untouched.

There are a few hazards. The new names must not collide with existing locals or parameters in the same scope. EnrichWebColumns already declares `table` and `db`, and AddReferenceHandlers declares `table`, so `dbObject` is safe there. Inside EnrichWebParameters, the nested `validation` variable and `c`/`p` remain as they are. The comment in EnrichWebChangeObjects mentions `x.Handlers` and `x.Database.Handlers`, so it has to be updated to `dbObject` to keep describing the same split. I'll leave the short names `c`, `p` and `dataType` alone. They are conventional and scoped tightly, and widening the rename would enlarge the review surface for no gain.

All these methods are private or internal static, and renaming a parameter doesn't change a signature for positional callers. I should still search the project for any named-argument calls such as `AddReferenceHandlers(x: ...)`, since AddReferenceHandlers is internal and could be called from elsewhere in the assembly. No other code file needs to change.

Since this is a pure rename, the existing tests should pass unchanged, and that is the main guard. If there's coverage around enrichment, the useful checks are the observable outcomes of the renamed code paths:
- ManyToMany and AddStateColumn handlers get registered under the object's schema and name.
- ParameterValues handlers get added to both Handlers and ValueSelects.
- A column gets picked as a filter only when both single-column keys point at the same referenced column.
- The display column falls back to the primary key only at rank 230 or above.
- Object-wide versus per-column DoNotSave, DoNotChange, DoNotSort and DoNotTranslate still set the right flags and name lists.

A clean build plus green tests is enough confirmation here.